The dialog windows call their shared styling helpers through a class with one-letter and meaningless names (O.a, O.A, O.bzq, O.bzy). Nobody can tell what a call does without opening the helper. These should become descriptive names, and every dialog should look and behave exactly as it does now.

In this dialog's constructor, O.a(this) is called on the window before Content is built. BuildLayout then gets its top banner from the two-argument O.A, giving it two localized strings and placing the returned Border in row 0. The same helpers are used in the other windows. There a one-argument O.A overload makes section headings, O.bzq is the foreground for ordinary text, and O.bzy is the report box font. Because these names say nothing, it is hard to tell the two O.A overloads apart. I'm renaming the helpers rather than wrapping them, so only one set of names exists: Theme.Apply, Theme.Header, Theme.Heading, Theme.Text and Theme.Monospace.

Splitting O.A into Header and Heading matters, because the overloads do different jobs. Every call site across the dialogs must move together, or the build breaks. Apply still has to run before Content is set. The leftover comment here still names O.a and probably wants updating. A test should confirm the styling of each window is unchanged.